Several timeline task shapes render as the wrong PowerPoint shape. A task set to Pentagon draws as a right arrow, a right arrow draws as a pentagon, and Chevron comes out as a left-right arrow. The rounded-rectangle and pill cases are also swapped. Each task shape should draw as the shape its name promises, and the ribbon must keep showing the same gallery names and images.

The renderer's switch picks the autoshape through TaskShape aliases such as RoundedCorners, Hexagon, Parallelogram and ArrowUpDown. Each alias shares a value with an unrelated member. RoundedCorners is 3, the value of Pentagon, so a pentagon task gets msoShapeRightArrow. Hexagon equals Chevron. Circle equals RoundedRectangle and gets the pill flag, while Ellipse gets a plain rounded rectangle. I will make the switch use the canonical names: RoundedRectangle, Ellipse, Pentagon, Chevron, RightArrow, DoubleArrow, SnipDiagonalCornerRectangle and RoundDiagonalCornerRectangle. I will drop the RoundedCorners, Hexagon and ArrowUpDown aliases so they can't mislead again. Other uses of those three names still need a look before I remove them.

The catch is that Ribbon.cs keys gallery ids, image names and counters off ToString(). With duplicate values, ToString() returns whichever name the binary search hits first. Removing aliases shifts that search, so I reorder the remaining aliases: Star after Ellipse, Triangle before Pentagon, ArrowReverse before Chevron. The aim is to keep Ellipse, Pentagon and Chevron as the returned names, and I still have to check ToString() of every member afterwards. I will also extend the comment to say so. A test should render one task per canonical shape and assert its AutoShapeType, and check that only Ellipse gets the fully rounded adjustment.